The list node-building routine calls List_GetAllocator(this_) twice: once to set up the emplace op and again to construct the frame pointer in the new node. Fetch the allocator once and use that same value in both places. This makes it plain that one allocator sets up the op and fills the node, and avoids repeating the lookup.

Right now the routine calls List_GetAllocator(this_) when it constructs the emplace op through List_node_emplace_op_Construct. After AllocateNode runs and the held node pointer is read from offset 4 of the op, it calls List_GetAllocator(this_) again to pass to NodeAllocator_ConstructFramePtr, which writes _Val at offset 8 of the node. Both calls are meant to return the same allocator. Nothing between them looks like it changes this_'s allocator, so the second lookup only adds noise. It also hides the fact that the op and the element construction share one allocator.

I'll keep the result in a local pointer at the top of the routine and pass it to both calls. The rest stays as it is: the _Prev read, the ConstructNodePtr links and the count update. This changes no behaviour, as long as the lookup has no side effects and returns a stable address. I'll still check that List_GetAllocator does no more than return a pointer. A test should show that emplacing into an empty list and into a non-empty list still links the node in front of _Where with the right previous node, and that the count still goes up by one.